On devices set to a locale that uses a comma as the decimal separator, such as German, salt/sand report submissions send the chemical and grit rates with commas in the query string, and the server misreads them. Numbers sent to the server should always use a decimal point, whatever the device locale. Submitting a report also pops up a stray extra confirmation dialog, which should go away.

In SubmitReport, the SALTSAND branch builds conditionsUrl3 by joining rates[0] and rates[1] from GetCurrentSaltSand() into the string. That implicit conversion uses the current culture, so under de-DE a rate like 0.5 becomes "0,5" in the URL. I'll format both values with CultureInfo.InvariantCulture so the output no longer depends on the locale. That means adding the System.Globalization using. The other branch of that if/else probably builds similar numeric parameters and needs a look. The same culture problem is in float.Parse and Double.Parse calls in other view models and the route service, which read server strings, so those calls get InvariantCulture as well.

SubmitReport also calls UserDialogs.ConfirmAsync("Submit Assessment?") without awaiting it, right after the ActionSheetAsync prompt. That leaves a second dialog on screen whose answer is ignored, so I'll remove it and let the action sheet be the only confirmation. A test should switch CurrentCulture to de-DE and check that the submitted chemrate and gritrate values contain a period, not a comma.